When the orders panel opens, its main-task tab does not reliably show the server's main task (type 999) or its rewards. The test only checks the client-order tab. Players should see the main task's text and reward right away, and a test should guard this.

In the home init coroutine, MainMissionTipInit runs last. It comes after the DataInit event is dispatched, after another WaitForEndOfFrame, and after ChangeTrainerBtn and TryWork. Anything that reacts to DataInit, and anything that opens the orders UI during that window, probably sees main-mission state that has not been set up yet. So the main-task tab can be empty or stale. I will move MainMissionTipInit so it runs after the end-of-frame wait that follows the _homeNodeInitId wait, before DataInit is dispatched. I prefer this to having the panel lazily re-init mission data, because the order of init steps is what is wrong. I still need to check whether MainMissionTipInit depends on anything that ChangeTrainerBtn or TryWork sets up.

In J069_J070, right after Menu opens OrderMission, and before clicking the OrderMission title tab, I will assert that MainMission/Content/Content reads "Win your first show" and that MainMission/Content/Out0/num reads "500". Those values come from the server's type-999 main task. This pins down that the default tab is filled on open.